The hull girder strength step in the Word prescriptive report can report that results exist when none are found for the current cross-section, because an earlier state of the results flag carries over. The report should reflect only what the aggregate calls actually find for this section.

In GetHullGirderStrength, after the cross-section lookup and Set_path build the path, the code goes straight into Call_CRUNAV_WordPrescriptiveReport_AggregateSectionModulus and the later aggregate calls, passing anyResults by ref. Those calls probably only ever set the flag to true when they find data. They do not clear it. So whatever value anyResults holds on entry leaks through. That could be left over from a previous section or iteration, or it could be an unset default. A section with no HDF5 results can then look as if it has some.

The simplest fix is to reset anyResults to false right after Set_path and before the first aggregate call. The aggregates can then only raise it. I don't want to change every aggregate routine to assign the flag outright, because they share it cumulatively through HGreq and the flag. I still need to check how callers read anyResults afterwards. A test should run one section with results and then one without, and expect no results for the second.